The popups (CacuPopup, GumPopup, EquipPopup and others derived from BagicPopup) each build their centred and right-aligned label styles from the skin with the same repeated steps. I want that setup written once in the shared base. Each popup's labels should look exactly as they do now.

Right now CacuPopup's setup copies skin.label into a new GUIStyle for centerLabel and sets its alignment to MiddleCenter. It then does the same for rightLabel with MiddleRight. GumPopup and EquipPopup repeat those four lines word for word. BagicPopup already holds small protected static helpers such as At, so it is the natural place for one more. I'll add a static helper there that takes the GUISkin and a TextAnchor and returns a fresh aligned copy of the label style. Passing the skin in, rather than reading a field, keeps it static like At. It also works whether the skin came from FFGuiSkin or from the GUI.skin fallback.

Every call has to return a new GUIStyle. EquipPopup copies centerLabel into centerLabelYellow with new GUIStyle before changing its text colour, so that colour stays off centerLabel even if centerLabel were a shared instance. leftLabel has no alignment change, so it stays a plain copy. The remaining popups probably need the same sweep. A check should confirm that the two labels keep their alignment and are distinct objects.